Repeating a level from its end window does not give a clean replay. After a won match, the previous result can stay on screen. The HUD and pause button stay hidden, and the last end cinematic lingers. The next end screen also counts coins from the earlier play. A repeated training keeps its old shot count and prices extra shots as if the earlier purchase still applied. Repeat should start the level afresh and show only what this play earned. The test scene should reflect this so the tests can check it.

In the gameplay scene builder, the MatchResult panel with its EndResult text and the PointsTraining panel with its points bar and star texts sit directly on the canvas. They are siblings of EndLevelPanel. RepeatLevel only deactivates endLevelPanel, so after a repeat the match result or training points stay visible and "EndResult" still shows up. I could have RepeatLevel switch those panels off one by one. But they belong to the end window, so parenting them to ui.endLevelPanel means hiding the window hides them too. That means creating them after endLevelPanel exists, next to Title and Rewards. FailedLevel stays on the canvas as it is.

That placement is only one part of the fix. RepeatLevel also has to turn back on what the end of the level hid: trainingProgress, the minute and score texts, both team images and the pause button. It then re-runs Start so the level's own setup hides again whatever this level doesn't use. LevelManager needs to zero coinsGuante1, 2 and 3 on setup so the next reward isn't added on top of the old one. TrainingSimulation needs offset reset to 1 so extra shots are priced from the start. CinematicManager should destroy a leftover _currentCinematica before playing the next scene.

For a won night match, tests should pin down several things after repeat. The score reads 0 - 0 and the minute 0'. There is no EndResult and no End_ cinematic, and the pause button is active. On the second finish, Rewards reads +0 and TotalGold +6, and the player's coins rise by exactly 6. For a training that bought extra shots, the repeat should show Shots: 0/10 and the training progress panel, and running out again should price more shots at -8.